The image banner script breaks whenever an item's subject or image file name contains certain characters. An apostrophe ends the JavaScript string passed to document.write early, so the whole banner fails to render. A double quote cuts off the title or alt attribute. Text with angle brackets or ampersands in a file name is treated as markup in the caption under the banner instead of being shown as typed. Editors should be able to use any text in subjects and file names and see it displayed exactly as entered, with the banner still working.

The handler builds an HTML fragment in strHTML: a list of numbered li items plus one img tag per file. Each img takes dr["Subject"] as its title and dr["File" + i + "Name"] as its alt, concatenated raw. The fragment is then emitted as document.write('...') with strHTML placed directly inside single quotes. Later, the slideshow script copies the current image's alt into #banner_info using jQuery's .html(). So raw database text goes through three contexts: an HTML attribute, a single-quoted JavaScript string, and finally an HTML sink in the caption. None of them escapes anything, which explains every symptom: apostrophes end the JS string, double quotes end the attribute, and markup-like names get parsed in the caption.

I want to encode for each context in the reverse of the order the browser decodes them. Subject and file name get HttpUtility.HtmlAttributeEncode where they go into the attributes. The assembled strHTML then gets HttpUtility.JavaScriptStringEncode before it is wrapped in document.write('...'). The browser undoes the JS escaping first and then the attribute escaping, so the DOM ends up holding the original text. I considered just replacing apostrophes with \' in the final string. That would only fix one character, and backslashes, line breaks and double quotes would still break things. HttpUtility already comes from System.Web, the same namespace HttpRuntime is in, so no new reference should be needed. JavaScriptStringEncode needs .NET 4 or later, so I should check the target framework.

For the caption, .attr("alt") returns the decoded text. Passing it to .html() would parse a name like "a<b" or "x &amp; y" as markup again. Using .text() in both places (initial load and the li click handler) shows it literally. I should also check whether showAuto, or any other place not covered here, reads alt into #banner_info with .html(). It probably should be switched the same way.

A test should feed subjects and file names containing an apostrophe, a double quote, a backslash, an ampersand and a less-than sign. It should then check that the emitted script parses, that the banner renders every image, that title and alt hold the exact original strings, and that the caption shows them verbatim. Plain names should produce the same visible result as before.